The custom-field data initializer keeps a private generic helper that is used in only one place: picking the first legacy default value, or none, for a select field. It adds indirection and an extra import for a one-line operation. The conversion should read directly at that spot, with unchanged results.

When the initializer converts an old custom field into a CustomSelectField, it takes the default value through FirstOrNull, a private generic helper restricted to structs. The helper returns null when the input sequence is null, otherwise casts each element to its nullable form and takes FirstOrDefault. Since the select-field branch is its only caller, the generic signature adds nothing. It is also the only reason the file imports System.Collections.Generic. I am writing the same expression inline, oldCustomField.DefaultValue?.Cast<int?>().FirstOrDefault(), then deleting the helper and the import. DefaultValue is probably a sequence of ints, which is what makes the int? cast fit. A shared extension would be the other option, but nothing else needs it.

The behaviour has to stay exactly the same. The null-conditional keeps a null DefaultValue from throwing, and it passes null to the constructor. Casting to int? before FirstOrDefault matters: it makes an empty sequence give null rather than 0. A test should cover all three cases. A null DefaultValue and an empty one should both give a null default, and a non-empty sequence should give its first element.